In the Customer script, the local variable that holds the Desk component is named `scriptty`, which is unclear and looks like a typo. Readers have to guess what it refers to. It should get a descriptive name that says it is the desk script, with no change in behaviour.

In the Customer class, two places fetch the Desk component from GameManager.Instance.desk. One is the leaving branch, which frees the desk by setting available to true. The other is the desk-action branch, which calls MakeSale. Both store the component in a local called `scriptty`. The name says nothing about what the variable holds. I'll rename it to `deskScript` in both places so each use reads as "the desk's script." The same kind of cleanup is happening in SettingsScreen, where `musicdButtonText` becomes `musicButtonText`.

Both variables are locals scoped to their own blocks, so the rename only touches those two blocks and nothing outside this file depends on the name. I am deliberately leaving the lookup itself alone. That includes the cast with typeof(Desk), which could be swapped for the generic GetComponent<Desk>(), and the fact that the same lookup appears twice. Changing those would be a refactor mixed into a rename. No new tests are needed: the code should compile, and freeing the desk and recording sales should work exactly as before.